The shared EFT domain enums now use one set of member names across all payment plugins: receipt types are Customer and Merchant, and logging levels are upper case, such as DEBUG. The Velletix standard plugin still refers to the old names (ReceiptType.Cardholder, LoggingLevel.Debug), so it no longer builds against the domain. It needs to compile again, with its receipts printed exactly as before.

Today the receipt builder adds the signature area only when velletixData.SignatureBlock is set and the receipt type is ReceiptType.Cardholder. That area is four blank lines and then a full-width rule. The CVM text helper returns "Please Sign Below" for CVM cases 2 and 8, and "PIN VERIFIED\nPlease Sign Below" for cases 5, 7 and 11, but only on the Cardholder copy. The receipt is then logged at LoggingLevel.Debug. The other plugins are moving to ReceiptType.Customer and upper-case levels like WARNING and ERROR, so these references break. I will switch each comparison to ReceiptType.Customer and the log call to LoggingLevel.DEBUG. One comparison uses the fully qualified MelveDex.Domain.EFT.ReceiptType and the others the short name; both point at the same enum. I could add alias members to the domain enum to keep the old names working, but that keeps the mixed naming the unification is meant to remove, so I will update the call sites instead.

Behaviour must not change. The customer copy still gets the signature area and the sign-below prompts, and the merchant copy never does. I still need to search the plugin for any other use of Cardholder or of mixed-case levels. A test should build both copies for each CVM case, with SignatureBlock on and off. It should check that the blank lines, the rule and the prompt text appear only on the customer copy.